The paged employee and second paged query read their total row count through the `Holders.DataRowIndexReader.GetCellText` indirection instead of simply indexing the count table's first row. This hides a plain cell read behind an unclear helper. Other paging code is being brought to the same form at the same time. The totals, the ref `Total` semantics and the returned pages must stay as they are.

Both paging methods here run a count query built from the same `where` clause as the page query, so `Total` matches the rows the page is cut from. They then take one table from the result and set `Total` by passing a row and a column index to `Holders.DataRowIndexReader.GetCellText`, casting the result to int. The name suggests text, yet the value is cast straight to int. That makes it unclear whether the helper returns the raw cell object or something converted. A helper that turned the cell into a string would make the cast fail, so the current code works only if it hands back the boxed value. I will read the cell directly as `countTable.Rows[row][column]` with the same `Holders.IntConstants` indices and keep the `(int)` cast. Related files use `GetItem` and `Get` for the same job, and they are getting the same direct indexing.

I keep everything else as it is: the count SQL, the skip computation `(PIndex - constant) * PSize`, and the table indices. The cast still throws if the database returns a non-int, for example a bigint count or DBNull on an empty result. This version should fail the same way the helper did whenever the helper really returned the raw cell, which I still need to confirm from its body. A test should run each query against known data and check that `Total` equals the filtered row count and that the page contents do not change.